A tap on the machine never drops a coin where the player touched, and usually drops nothing. Each tap at the start of a touch should drop one coin onto the strip at the top of the machine, below the touch, so the player can aim. The host example should be able to simulate such taps.

The button compares touch.Position.x with centre.x and accepts the touch only if they are within m_half_width. It then uses touch.Position.x directly as the world x of the drop point. But touch positions are in screen pixels, while the centre and half width are in world units along the machine. A tap at the middle of the screen is hundreds of pixels from the strip's centre, so it fails the check. Any tap that passes drops the coin at a pixel value treated as a world coordinate. I could cast a ray through the camera, but the strip spans the machine's width, so a plain mapping is enough. The screen's left edge maps to centre minus m_half_width, its right edge to centre plus m_half_width, and the centre of the screen to centre.x. I clamp the fraction so a touch beyond the screen edges lands at an edge of the strip. With this mapping every began touch drops a coin, so I drop the width check.

For this to run in the host example, the machine needs a CoinDropButton as a child. The player also needs a --taps option that adds a began touch at half the screen's width and a quarter of its height once a second. A test should run the player with five taps. The coins on the board should rise from 3 to 8 and the coins left to drop should fall from 40 to 35. A second run with no taps should show that the board is kept.